The insert-print dialog's code is harder to follow than it should be. Several local names describe the wrong thing. The string that begins the media size and exception usage values is named as if it were a suffix. The list of sub-features read from the capabilities is named as if it held options. The label-setting helper also keeps a throwaway variable it does not need. I want names that say what each value is, matching the other cover and blank-sheet dialogs, so the code reads correctly. The dialog's behaviour must stay exactly the same.

Today the OK handler of the insert-print dialog declares insUsageSuffix with the value "ns0000". It then builds both InsertsPrintMediaSize and InsertsPrintExceptionUsage by putting that string in front of ":UsePageMediaSize" and ":SpecifiedPages". It does this in both the page-list branch and the empty-list branch. So the value is a namespace prefix, probably the one that stands for owner.hp in the written ticket. Calling it a usage suffix points a reader the wrong way. I am renaming it hpPrefix. The literal stays "ns0000", so the composed strings come out the same.

In the init code, optionsList holds feature.Elements(owner.psf + "Feature"). These are the child Feature elements, such as MediaType and InputBin. The code then calls Find on that list by QName and reads each match's Option children. With the name optionsList, a line like optionsList.Find(...).Elements(Option) reads as if it pulled options out of options. I am renaming it subFeatures. It is used in two places: the MediaType lookup inside the try block, and the InputBin lookup with its null-conditional fallback to an empty list. Both need the new name. Nothing about their null handling changes. The MediaType path can still throw, and the existing catch still hides the media type row. The InputBin path still falls back to an empty bin list.

In the label helper, the result of this.FindName(labelFeatureName) goes into an object named ctrl, and only the line after the txtb declaration casts it to TextBlock. I am folding the cast into the assignment to txtb. The as-cast still yields null when the control is missing or is not a TextBlock, and the existing null check still skips setting the text. So a bad label name behaves as before.

I could instead lift "ns0000" into one shared constant that all the dialogs read. The dialogs already each declare their own local for it, though, and a shared constant would touch more code than a naming fix calls for. I am keeping the literal local and giving it the same name in every dialog. The front-cover dialog gets hpPrefix in place of sMediaSize. The blank-sheet dialog gets subFeaturesBlankSheetException in place of featureOptionsBlankSheetException, so the same idea has the same name everywhere. The back-cover and front-cover dialogs also get option lists named after what they hold, mediaTypeOptions, inputBinOptions and their equivalents. Any other dialogs that follow this pattern still need a look so the naming stays consistent.

Because this is only renaming plus one inlined temporary, I have to make sure no other reference to the old names remains in the file. The compiler will catch that. I also have to make sure no user-visible string or ticket value changed. The only literals involved, "ns0000", ":UsePageMediaSize" and ":SpecifiedPages", stay as they are.

A test should pin down the OK handler's output for both branches. With a non-empty page list, InsertsPrintMediaSize should be "ns0000:UsePageMediaSize" and InsertsPrintExceptionUsage should be "ns0000:SpecifiedPages", and the trimmed page text should be kept. With an empty list, the same two values should appear, the media type should be the first combo item's name, and the page list should be empty. A second check should confirm that both combos are filled from the capability XML as before. That includes a capabilities document with no InputBin sub-feature, where the bin combo should end up empty.